When a dish of the day is swapped for another food from the library through UpdateTempDom, the meal still holds the old dish and the new food never appears. The swap should leave the meal holding exactly the chosen food, so that later views and calculations see the new choice.

In the dish-update branch, node9 starts as the existing dish. The code then reassigns node9 to a freshly imported node built with InitDishContent(node10), sets LOCK, index and FTY on it, and calls UpdateDishContent. That node is never attached to the document. The old dish stays under its meal, and the new one is discarded. I keep a reference to the old dish and call ReplaceChild on its parent. I prefer this to removing the old dish and appending the new one because it keeps the dish's position within the meal. I guard against the old dish being null or detached so the import still behaves as before in those cases.

The response builders near this code remove the last character unconditionally. When a list is empty, that strips a bracket rather than a trailing comma. I guard both removals so they only trim a real trailing comma, or trim only when the list is non-empty. This probably matters once a meal's contents change shape, but I still need to check that path. The test adds Ss003 to the food library and swaps it into meal 3. It then asserts that the meal's F children are exactly Ss003, which catches both a missing swap and a duplicate.